The level-selection handlers in the Menu script, level2selected through level10selected, each read an unlock flag from PlayerPrefs into a throwaway local before testing it. The locals are named with an off-by-one scheme: Mission1 holds "level2", Mission2 holds "level3", and so on. That makes it look as if the wrong key is being checked, and it slows anyone trying to confirm the unlock logic. I want these checks to read plainly, with the key being tested visible in the condition. Behaviour must stay exactly the same. This belongs with a wider cleanup of redundant expressions in the gameplay scripts.

Each of the nine handlers, level2selected through level10selected, starts the same way. It calls PlayerPrefs.GetInt with the level's key, stores the result in a local such as Mission1 or Mission9, and then tests whether that local equals 1 before turning on buttonplay and clearing level1load. The local is used only in that one comparison. Its name is one lower than the key it holds, so Mission1 stores "level2". A reader can easily mistake that for a bug and go looking for a mismatch that isn't there.

The simplest fix is to drop the locals and compare the GetInt result with 1 directly in each if condition. Then the condition names the exact key, and the confusing numbering disappears without having to invent better names. I considered renaming the locals to match their keys. That would still leave nine single-use variables. I also considered folding the nine handlers into one parameterised method. That is a larger change, and it would touch how the menu buttons are wired to these handlers, which still needs a look before anything like that. For now I'm staying with the inline form, which fits the other small tidy-ups going in alongside it: a redundant ToString on a string in Gameplay, a redundant .transform and an unused Instantiate result in bulletRotation, and a rebuilt Vector3 in Animal_attack.

Behaviour has to stay identical. GetInt is still called once per handler with the same key, and the comparison is still against 1. When the key is missing, GetInt returns its default, which doesn't equal 1, so the locked path is taken just as before. Evaluation order doesn't matter because nothing else happens between the read and the test. The bodies of the branches stay untouched, and no other code refers to these locals, because they were scoped to their methods.

There is no automated test for this menu. A check should confirm that for each of level2 through level10, setting the key to 1 makes the play button appear when the level is selected, and that leaving the key unset or set to anything other than 1 takes the other branch.